Several test classes each carry their own copy of the same few lines that bind a listener on 127.0.0.1 to an OS-chosen port, read the port and stop the listener. The copies are identical and drift-prone. Tests that start a local server should share one way of picking a free loopback port.

Right now RemoteAccessPortalTests has a private FreePort method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the listener. The analytics tests and the OS2L input tests each have a near-identical freePort. The update-check test and another remote-services test inline the same four lines. I'll move this into one internal static helper in the ELM.Tests namespace and have every caller use it. Each private copy goes away, and the inline copies become a single call. The behaviour stays the same, including its known limit: the port is only free at the moment it is checked, and something else could take it before the test's server binds.

A fixed-range allocator or a retry loop would be more than this cleanup needs, and would change behaviour. Because this is only a refactor, no new test is required. The existing portal, analytics, OS2L and update-check tests should still pass unchanged. Some System.Net.Sockets usings in those files may now be unused. I'll check whether each file still needs them, for example the OS2L tests probably still use TcpClient.